The filter screens take the condition text that the filter dialog stores in Session["EventArg"] and paste it straight into the SELECT on 协同办公_办理工作 and similar tables. Literal values typed by users should reach the database as bound parameters, with the same rows returned.

Today the method builds "select … from 协同办公_办理工作 where (" plus Session["EventArg"].ToString() plus ") order by 办理工作编号 ASC". It then runs that through DB.ExecuteSelectCommand. Any literal inside the filter text goes to the server as part of the statement itself. The same pattern repeats across many filter pages, so I want one shared helper. DBUtil.ParameterizeFilter takes the filter string and the DBZenberia's theSqlSelectCommand. It probably swaps quoted literals for placeholders, adds matching parameters to that command, and returns the rewritten condition. Hand-escaping the string at each call site would repeat fragile code everywhere, so I prefer the helper.

The helper needs the command object, so DB has to exist before the condition is concatenated. Here it already does, but in several sibling files I move the DBZenberia construction earlier. I still need to check that ExecuteSelectCommand keeps existing parameters on theSqlSelectCommand and does not clear them. A test should run a filter whose value contains a single quote and show that the same rows come back as before. It should also cover a filter with several literals and one with none.